In MoveTransform's patrol coroutine, the checkpoint index local is misspelled as "actCkeckPoint". This makes the code harder to read and search. As part of a broader readability cleanup across scripts, it should be spelled correctly, with patrol behaviour left exactly as it is.

In CoroutineUpdate, a local counter named actCkeckPoint starts at 0. When moveMod is false, it wraps to 0 if it equals checkPoits.Count-1 and otherwise increments. It is then used to index checkPoits and pick the next _targetTransform. When moveMod is true, the target is simply player.transform. The only problem is the typo in the variable name. It is a local inside the coroutine, so renaming it to actCheckPoint touches only its declaration, the comparison, the reset, the increment and the indexing, and nothing outside this method depends on it.

I am leaving the checkPoits list name alone. It is probably a field that is serialized or referenced elsewhere, and renaming it could break inspector data, so that needs its own look. The wrap logic, including how it behaves with an empty list, stays unchanged. No new test is needed: the file compiling and the patrol order staying the same is enough.